Three scoreboard UI test names claim the goal, behind and quarter controls update "every screen". The tests only check the control window and the scoreboard, so the names overstate what is covered. The names should say exactly which windows are verified, so readers don't assume more coverage than exists.

Three test methods in this test class have names containing "OnEveryScreen": GoalButtonsAndKeysChangeGoalsAndPointsOnEveryScreen, BehindButtonsAndKeysChangeBehindsAndPointsOnEveryScreen and QuarterButtonsAndKeyChangeTheQuarterOnEveryScreenAndAreLogged. They drive the Controller (clicking btnGoalsHPlus1, pressing F5, etc.) after Scoreboard.NewGame(). The assertions probably compare against the control window and the scoreboard only, using the All helper that builds a two-element array. If there is or will be another display, "every screen" is misleading. I'll check the assertion bodies to be sure they touch exactly those two windows before renaming.

The fix is to rename only. Each name gets "OnTheControlWindowAndScoreboard", keeping "AndAreLogged" on the quarter test. I'm not widening the tests to cover more screens; that would be a separate task. Test bodies, Fact attributes and the log setup with StartLog("Quarter") stay as they are. Nothing should call these methods by name, but it's worth a quick search for any filter or documentation that references the old names.